The translatable text in this object's Message expression is looked up under the dynamic-text resource type. A message set as a property value should be checked under the property resource type, so its translations are probably not being visited when text resources are walked. I want the Message visited whenever it has property-type translation resources. The file should also build cleanly, with no ambiguity about which debug-assertion helpers it calls.

Today the text-resource visitor checks two things before calling Message.ApplyToTextResources(action). Message must be non-null, and AbstractObjectKind.HasTranslationResources(this, TextResourceType.DynamicText, "Message", Message) must be true. Message is a property of this object, so the check should use TextResourceType.Property. With the wrong type, translatable strings in the message are probably skipped by anything that walks text resources. I keep the null check ahead of the translation check, because the check receives the expression itself. I change only the resource type and leave the property name "Message" as it is.

I also want to stop depending on the ServiceStudio.Resources import. The assertion calls in the child-add path (MustNotBeSet(Message)) and the child-remove path (MustBeSet(Message)) then need to name global::BridaNia.RuntimeCommon.DebugExtensions explicitly, so the short name cannot resolve to some other class. ShowRecord is to use the same fully qualified form for MustBeFalse. I still need to confirm that nothing else in this file relies on the removed import.

A test should set a Message expression that carries property-type translation resources and assert that the action passed to the visitor is invoked. It should also confirm that a null Message causes no visit and no exception.